The frame-drawing code for our custom window frames is full of bare numbers. It uses 0x13 for the non-client device-context flags, 14595 for the system-menu notify message and 0 for "no hit-test code". Its WM_NCCALCSIZE result uses a private enum whose names do not match what Windows calls those bits. Readers cannot tell what these values mean or check them against the Win32 documentation. We want these places to name the real Windows constants, with runtime behaviour unchanged.

Today the frame extender builds its non-client DC flags from the literal 0x13, with only a comment saying it is DCX_WINDOW | DCX_CACHE | DCX_CLIPSIBLINGS. It keeps 14595 as the system-menu notify message. In the mouse handlers it compares the hit-test code in WParam against 0 before falling back to _layout.HitTest. WmNcCalcSize returns NSF_CADJUST | NSF_NEEDCALCREGION from an NSFlags enum. The enum's own comment admits these are WVR_VALIDRECTS and WVR_REDRAW, so the names are misleading. The same patterns appear in the sibling extender, and the SystemMetrics enum uses SPI_ names for what are really GetSystemMetrics SM_ indexes.

I plan to express each value through shared named constants: DCX_WINDOW | DCX_CACHE | DCX_CLIPSIBLINGS, SM_UPDATECAPTION on NativeMethods, WVR_VALIDRECTS | WVR_REDRAW, and HTNOWHERE. I prefer this to keeping NSFlags or adding local enums per file, because one set of constants used by every extender avoids drift. It also lets the dead NSFlags and TextFormat enums go away. I still need to find every remaining user of NSFlags, TextFormat and the old SystemMetrics names and update them, or the build breaks.

The risk is a silent value change. DCX_WINDOW, DCX_CACHE and DCX_CLIPSIBLINGS must OR to 0x13. SM_UPDATECAPTION must equal 14595. WVR_VALIDRECTS | WVR_REDRAW must equal 0x400 | 0x300, and HTNOWHERE must be 0. The uint and int types also have to fit the existing casts and comparisons. A test should assert those exact values so that hit-test fallback, the calc-size result and caption updates behave as before.